The reporting library is moving to a newer iTextSharp, and the PDF exporter no longer fits it: it relies on the old document-level header and footer objects, the row-and-column Table model, the TrueType font class and its file name, and a writer property that gives the row where the page broke. PDF export has to work again on the new library, with the same output: per-page headers and footers with the correct page number, room kept for them in the margins, landscape pages, spanning cells and embedded TrueType fonts.

Today the exporter builds each page's header and footer in CreateHeaderFooter as an old-style Table. It fills the cells through base.FillCells, then walks the rows, the cells and each cell's chunks, and swaps the pageNumTag character in chunk content for the real page number. The result is wrapped in a PdfHeaderFooter with no border and assigned to Document.Header or Document.Footer. The footer path also builds a separate footerTable only so SetHeadersFooters can read the footer height. The page event calls SetHeader(writer.UpcomingRowIdx) and SetFooter, so the document draws the next page's header and footer for us.

The new iTextSharp has no Document.Header or Document.Footer, no Row or Rows collection to walk, and no UpcomingRowIdx on the writer. So the header and footer have to become PdfPTables that I draw myself in the page event. CreateHeaderFooter will return a PdfPTable built with CreateTable(true, executionData.ExportColumnWidths), and the result goes into headerTable or footerTable. Chunk content can't be reached after filling, so I'll replace the marker in each Reports.Cell's Text before calling this.FillCells(collection, table, false). That replaces the chunk walk with a plain string replace. One thing still needs a look: this changes the source cell's text, so I need to confirm that GetPageHeader and GetPageFooter hand back fresh cells each page. If they don't, the number from the first page would stick. In the page event I'll draw the header with WriteSelectedRows at document.Top plus the header's TotalHeight, and the footer at document.Bottom. Then I reset the margins so the next page keeps room for both. I'm taking LeftMargin as the base for every side, which assumes the margins are uniform, so that is worth checking. The footer's height now comes from the same table that gets drawn, so the separate height-only footerTable goes away.

Without UpcomingRowIdx I pass 0 to SetHeader. Each section is flushed as its own table, so the break is taken to fall before that table's first row. Headers that depend on the exact break row, such as repeated group headers, need checking against that. I also need to confirm that the first page's header and margins are set up before the first page opens, since the event only prepares the pages after it.

Several smaller API changes follow from the same move. ByteBuffer.HIGH_PRECISION becomes HighPrecision. PageSize.Unrotate() is replaced by building a Rectangle with width and height swapped. The TrueType check moves from comparing GetType() against TrueTypeFont to comparing FontType with BaseFont.FONT_TYPE_TT. The protected fileName isn't available any more, so the embedded Identity-H font is fetched by PostscriptFontName through FontFactory. That only works if the font is registered there, so the existing catch around it matters. GetCells now returns ITextTableData, and copying Rowspan onto the PdfPCell keeps vertically merged cells intact. The pageNumTag field is renamed PageNumberMarker, and the cell-creation helpers that emit the marker follow it.

In the shared base exporter, Color becomes BaseColor, WidthPercentage becomes Width, and PageSize.LETTER becomes Letter. The RTF exporter moves to PageNumberMarker and to Size in place of Rows. The form-field exporter uses Merged in place of merged. Using directives for namespaces that no longer exist or are no longer used are dropped, and Utilities is aliased to QuaneVo.Api.Common.Utilities so the name resolves to one type.

Tests should pin down several things. A multi-page report shows the correct page number in both header and footer on every page, including a prefixed form like "Page N". Body content never overlaps the header or footer when they are of different heights. A report with a 90-degree orientation comes out landscape. A cell that spans rows renders merged. A TrueType font ends up embedded. A report whose header and footer leave no room still raises the too-long message through maxNumPagesForFlush rather than looping.